In this UI component, the hide/close paths try to stop the active routine with the object's own coroutine stopping, but that routine does not appear to be run by this object. So it may keep running after the panel is deactivated. Hiding should reliably cancel it.

In three places the component checks `_activeRoutine` for null and calls `StopCoroutine(_activeRoutine)`. Two of them then call `gameObject.SetActive(false)`. Only one of the three also clears `_activeRoutine` to null. `StopCoroutine` only stops coroutines that were started on this MonoBehaviour. The routine is probably started through the project's `StaticCoroutine` runner, which would explain why it survives. Deactivating the GameObject would not stop it either. It would keep driving UI on a hidden panel or fire its completion late. I still need to check that the start site really uses `StaticCoroutine` and that `StaticCoroutine.Cancel` accepts the same handle type.

The fix is to cancel the routine through the same runner that started it, at all three call sites. Switching the start back to `StartCoroutine` would tie the routine to this object's active state, and the other code probably relies on the runner. I'll keep the existing null-clearing behaviour unchanged for now. A test should start the routine, hide the panel, and assert that the routine's later effects never happen.